The beginner scene's note manager still decides whether a pooled note is free by comparing it against NotePressedState.InActive. The other note managers and the ring button now test each note against its own type's Idle state. This file should do the same for tap, long, waypoint and guide-line notes, in both the nearest-note search and the pool-grant loops. Then every scene uses one consistent notion of a free or idle note, and the beginner scene keeps compiling and behaving correctly alongside them.

In this manager the nearest-note search walks tapNotePool and longNotePool and skips any note whose state equals NotePressedState.InActive. The four grant loops, for tap, long, waypoint and guide-line notes, start at their pool index, wrap with a modulo over the pool count, and skip any slot whose state is not InActive. Elsewhere the same checks are being moved to per-type state enums: the game scene manager replaces GameSceneNote.State.Inactive, the calibration manager replaces GameSceneNote.State.Idle, and the ring button replaces WAITING, all with GameSceneTapNote.State.Idle, GameSceneLongNote.State.Idle and so on. If this file keeps the old enum, its comparisons probably stop compiling or compare against the wrong type.

I switch each comparison to the Idle member of the matching note class. GameSceneTapNote.State.Idle goes in the tap checks, GameSceneLongNote.State.Idle in the long checks, and the waypoint and guide-line equivalents in theirs. I considered a shared base-class constant, but the other managers have settled on the concrete type's enum, so I follow them. The polarity of every check stays the same: the search skips idle notes, and the grant loops skip non-idle ones. The pool-index advancement and wrap-around arithmetic stay as they are. This file has no move-button or ring pools in these loops, so only four types are involved.

I still need to confirm that each note class declares an Idle member, and that the pool element types expose that nested enum through their state field. A test should check three things. A freshly pooled note is granted. A note in any non-Idle state is never handed out twice. The nearest-note lookup ignores idle notes and still returns the closest active tap or long note.